Nothing tests what happens when a claimed goal pays out soap rather than currency. The reward is meant to float away from the claimed row and then add to the soap stock. The goals test harness also builds its own stripped-down floater objects by hand instead of using the floater prefabs the game ships. A reward that relies on the fade-away floater may therefore behave differently in tests than in play. I want a test showing that claiming a goal with a soap reward adds the soap and marks the goal as set, run against the real floaters.

Today the HUD builder in these tests makes an inactive "Prefabs" holder. Under it, a generic `Floater<T>` helper creates `FloatToUI` and `FloatFadeAway` objects with bare `SkeletonAnimation`, `TextMeshPro` and `tk2dSprite` children. It also hand-assembles a `FloaterFollower` with an icon and a "Sparkles" trail object. None of these carry the data the real prefabs have, such as skeleton assets, fonts, sprite collections and tuned settings. So a flow that depends on a floater actually animating to completion is probably tested against a shell that differs from the game. The hotel view tests already take a different route: they assign `floatToUI` and `followerPrefab` from `Resources.Load` under "Floaters/".

I plan to drop the hand-built shells and the `Floater<T>` helper entirely. The goals tests will load all three floaters from the same "Floaters/FloatToUI", "Floaters/FloatFadeAway" and "Floaters/FloaterFollower" resources. That keeps one source of truth for what a floater is. It also saves me from extending the shell builder every time a prefab gains a field. The inactive holder existed only so the hand-made templates would not wake. Loaded prefab assets are not scene objects, so the holder is no longer needed. I still need to check that the "Floaters/FloatFadeAway" resource exists and carries the right component. It is the one path the hotel view tests don't load yet.

In those hotel view tests, the floater manager is built inactive and gets `floatToUI` and `followerPrefab` but no `floatFadeAway`. Any fade-away floater spawned there would probably hit a null template. I'll assign it there as well, before the object is reactivated, so both suites set up the manager the same way.

The new test should cover the whole path. It loads the hotel with the HUD, the goals window and the "AmenityResources" database, and reads the starting soap quantity. It then adds the "earnCoins" goal, broadcasts enough soft currency earned to complete it, opens the goals panel and clicks the claim button on the first row. After stepping the session 4 seconds so the floater can finish, it should assert two things: soap rose by exactly 5, and the goal's `IsSet` is true. Reading the starting quantity rather than assuming zero keeps the test independent of database defaults. The step length has to cover the fade-away animation of the real prefab. If the reward is only applied when the floater lands, a shorter step would make the test fail for the wrong reason.